Two tutorial problems need fixing. In level 14 the firework hint appears, but the firework never gets the tutorial arrow and is not dimmed like the other stations, so the player can click it in the middle of the hint. Separately, a player who opens the tutorial's "turn tips off" dialog and refuses it can later find the pause menu's confirmation dialog misbehaving. After refusing, the pause menu's Map confirmation should work normally: Close keeps the pause panel open with the game paused, and Ok goes to the map. Tips must stay on throughout.

The tutorial tests currently build in the firework's odd behaviour. `Free()` leaves out `FireworkObject` along with client tables and trays, because it is never dimmed. The follow-through assertion expects the arrow whenever a hint is showing, except when the level is 14. A comment on the level 14 test says the firework hears neither the arrow nor the dimming because its own `Awake` hides BaseObject's. I am treating that as the bug to fix. I am not documenting it any longer.

The cause is in `BaseObject`. Its `Awake` is private, and it registers the object with the notification centre for "SetActiveAllObjects" and "TurnOffObject". `FireworkObject` declares its own `protected void Awake()`, so Unity calls only the subclass method, and the firework never subscribes to the broadcasts the tutorial sends. The smallest fix is to make BaseObject's `Awake` protected and call `base.Awake()` at the top of the firework's `Awake`. That call has to come before the early return for shop scenes, so the firework registers in every scene. I considered special-casing the firework inside the tutorial code. That would duplicate the dimming logic for one station, and any later subclass that overrides `Awake` would break in the same way. Client tables also hide `Awake`, but they are meant to stay out of the dimming, so I am leaving them alone. The comment on `Free()` keeps that explanation for tables and drops the firework.

With the firework subscribed, the level 14 hint expects the arrow like every other level, so the `level != 14` exception goes. `Free()` now counts the firework as an ordinary station. The level 14 step still expects an empty free list, which now means the firework is dimmed during the hint instead of being skipped. After the tutorial ends, `Ended()` already requires every `BaseObject` to be `Available`, so the firework must be restored correctly as well. The explanatory comment on the level 14 test goes away.

The second problem is the shared confirmation dialog, `CommonPanel1`. The tutorial button uses it to ask whether to turn tips off, and the pause menu uses it to confirm leaving to the map. If refusing the tutorial's question does not clear the tutorial's handlers, the pause menu's later use of the panel can run them. That could resume the game, close the pause panel, or switch tips off. The actual cleanup happens in the tutorial and dialog code, and I still need to check exactly which callback outlives its dialog there.

The regression test should follow the user's path. Start a new profile, play level 3, click `TutorialButton`, and close the dialog. Then open pause, choose Map, and close that dialog too. At that point "show" must report `PausePanel=Open` and `GameTimer.I.IsPause` must be true. Choosing Map again and pressing Ok must load the "Map" scene, and `UserData.I.GetOffTips()` must still be false, so the earlier refusal never turned into a tips-off.

Other work lands alongside this. The firework's ready check changes from `>` to `>=` against `MaxValue`, because the value is clamped to `MaxValue` and can never exceed it. The level tests then count the ready sound. Audio settings also get wired up at boot. Those changes need no edits in this tutorial test file beyond the two already described.